The code that builds the main filter from the billing forms' controls sets each grouping field with a wordy explicit nullable construction, such as wrapping the value 2 in a new nullable int. The same noise repeats dozens of times across the invoicing block and the mission block, which makes these long, already repetitive methods harder to read and review. I want these assignments written as plain integer values. The filters the forms produce, and what the queries return, must not change at all.

Right now the method fills strFiltrePrcp01Arg from two parallel groups of controls, one with the Fact suffix and one with the Miss01 suffix. For the dossier code, billing group, mission code and millésime, it reads the combo value. If the value is not null according to bTesteIsNull, it sets the matching viGrp field (viGrpDossier, viGrpGroupeFact, viGrpCodeMission, viGrpMillesime) to 2. The end and start mission dates are parsed from dd/mm/yyyy text, and when present they set viGrpDateFinMission and viGrpDateDebutMission to 3. The three status groups (lock, closure, transfer) set their viGrpStatutMission field to 1, 2 or 3 depending on which option is checked. Each assignment is written as new int?(n).

There is no bug here. The problem is readability. These fields are nullable ints, and C# already converts an int literal to int? implicitly. The explicit constructor adds nothing, and across roughly thirty assignments it makes the real information, the number, harder to see. It also makes the two parallel blocks harder to compare side by side. Small differences between them, such as optStatutMissTransfereeOuPas3Fact against optStatutMissTransfereeouPas3Miss01, are easier to spot once the noise is gone.

I considered going further. I could introduce named constants or an enum for 1, 2 and 3. The comments above the status tests already explain what those values mean ("not", "yes", and presumably either). I could also fold the repeated "if not null, set group" pattern into a helper. Both would widen the scope. An enum would change the field types that other code reads, and a helper would change the structure of methods people are used to. For now I want a change that is purely lexical and can be reviewed by eye with no risk to behaviour, so I am only replacing the constructor with the bare literal.

I need to confirm the edge cases are really unchanged. Assigning 2 to an int? gives exactly the same value as new int?(2), so every field ends up holding the same value. Fields not touched on a given path stay whatever they were before, presumably null, because no condition and no assignment target changes. The status tests still run in the same order, so if more than one option in a group were somehow checked, the last test would still decide, as the existing comment says. I should still check that every one of these viGrp fields is declared as int? and not something like object. If one were object, the boxing would still produce a boxed int either way, but I would rather know the type than assume it.

The same new int?(n) pattern probably appears in the other forms and DAO classes that build these filters. I will apply the same mechanical replacement there and leave every condition and target as it is. I will also search for any other explicit nullable constructions that are just as redundant.

A test for this should pin down the filter produced from known form states, on both the invoicing path and the mission path. A filled combo should give 2 in its group field, and an empty one should leave that field unset. A valid date should give 3. Each status option should map to 1, 2 or 3 as it does today. That test should pass the same way before and after the cleanup.